The GDCA methods that read business-licence and organisation-code data and write their digital envelopes to the key are hard to follow. Locals have names like `_bindData`, `bl_writer` and `file_bl_code`, which say little and reuse "bl" in the copy method. `SetCopy_GDCA` juggles two results named `iret` and `_iret`. Bare 1 and 2 pass the code type. I want these methods to read clearly, with descriptive names and named code types instead of numbers. Behaviour must not change: the same files written, the same PIN prompts, the same calls to the key and the same return values.

The block has four methods. `GetLicUpdate`-style code and `GetCopyUpdate_GDCA` fetch a two-element array from `GDCA_Com`, with the signature first and the plain data second, and pass both to `LicCodeUpdate`. `SetLic_GDCA` and `SetCopy_GDCA` write the envelope string to a file under EnvelopeData, then ask for a PIN if needed and open the envelope on the key. `SetLic_GDCA` passes 2 to `GdcaOpenEnvelopeCode`. `SetCopy_GDCA` logs in with `GdcaLogin(2, …)` and then opens with 1. A comment only says "2 here, 1 there", which tells a reader nothing about what those values mean.

The real problem is readability. `_bindData` holds code and signature data, not "bind" data. `file_bl_code` and `bl_writer` carry the business-licence prefix into the organisation-code method. `SetCopy_GDCA` is the worst case. `iret` holds the login result, and `_iret`, which differs by one underscore, is what the method returns. The local `userIndex` is passed by ref into `GdcaLogin`. From how it is used, it probably receives a retry count rather than a user index, and I want to check that against the `GdcaLogin` declaration before I rename it `retryCount`.

For the numbers, I'll use the `CERT` and `ORGE` members on `GDCA_Com` and not add new constants here. Before I do, I have to confirm that `CERT` really is 2 and `ORGE` really is 1. The whole point is that behaviour stays identical, and a mismatch would silently send the wrong code type to the key. I also need to check that their types fit the first parameter of both `GdcaOpenEnvelopeCode` and `GdcaLogin`. The login call uses 2 as well. Since it sits next to the envelope calls, I'll probably use `CERT` there too, but only if that parameter means the same kind of code type. Local enums or private constants in this class are another option, but they would duplicate values that belong to the wrapper.

In `SetCopy_GDCA`, I'll rename the login result `loginResult` and keep `iret` as the value returned, so the flow is easy to see. `loginResult` starts at 0, and the envelope opens only when it is still 0. That covers two cases. If no PIN is cached and none is needed, the method skips the login and opens the envelope. If a login happens, its result must be 0 for the envelope to open. A cancelled dialog still returns -1 early, and any non-zero login result still returns -1. In `SetLic_GDCA`, the -1 default for a cancelled dialog stays, and so does caching `password` from the dialog. The files' names and contents, `FileMode.Create`, `SetLength(0)` and the writer's `Close` stay exactly as they are. The new locals are `filePath` and `sw`.

Nothing outside this file should need to change, because only locals and literal arguments are touched. No signatures change. The comments that mention 2 and 1 need updating to name the code types, or they will contradict the code.

A test should pin the observable contract, ideally with the `GDCA_Com` calls replaced by fakes. `SetLic_GDCA` should open with the certificate code type, and `SetCopy_GDCA` should log in with the certificate code type and open with the organisation code type. A cancelled PIN dialog should return -1 and not touch the key. A non-zero login should return -1 without opening. With no PIN needed and none cached, the envelope should open without a login. The envelope files should hold exactly the string that was passed in, and each call should overwrite them.